Paged sync reads sort only by Data_Alteracao. When several rows share the same timestamp, their order can differ from one page request to the next, so rows can be skipped or returned twice across pages. Paging needs a stable, deterministic order so every row comes through exactly once.

Right now the sync query builds its ORDER BY from SqlOrderBy.ascending on db.tbl.Data_Alteracao alone, then applies take and skip. The comment openly admits that rows with equal timestamps have no tiebreak. With skip/take paging, the database can order tied rows differently on each query. A row at a page boundary can then land on both pages or on neither. Bulk updates often stamp many rows with the same Data_Alteracao, so this is a real risk.

I'll add Ide as an ascending secondary sort key. I'm assuming Ide is the row's unique identifier, which I should confirm. I'll join the two SqlOrderBy.ascending results with a comma, keeping the existing null-coalescing to empty string. If either call can return null, I'd get a dangling comma, so I should check whether ascending can ever return null. The comment needs updating too. A test should seed many rows with one identical timestamp, page through them with a small take, and assert that every Ide appears exactly once and in ascending order.